The end-of-contract release of coaches and the release of players with a relegation clause both look up the contract state through an older enum-style constant ("Attente", waiting). The contract states are now documented as 0 in progress, 1 signed for later, 2 offer, 3 offer tied to a transfer and 4 old. These checks should target contracts that are actually in progress, as the rest of the game does, using the shared contract constants. Otherwise expired coaches and relegated players may not be released correctly.

Two places in this service compare `accepte` against `(int)CONSTANTES.Contrats.Contrats_CONSTANTES.ContratAccepte.Attente`. The first is the daily coach loop: a coach whose contract ends today, or whose `GetDateFinContrat()` is already before `Partie_Memoire.DateActuelle`, is closed and released, and the player coach gets an email. The second is the relegation pass over `Contrats_SVC.RechercherContratsEquipe(idt)`: a contract with `liberation_relegation == 1` leads to `Contrats_SVC.LibererJoueur`. The name "Attente" suggests a pending offer. Under the documented scheme, offers are 2 or 3 and live in the in-memory pending list. Comparing against a "waiting" value therefore probably picks the wrong contracts, and the enum-style constants are being dropped elsewhere in favour of plain `CONSTANTES` classes (sex, injuries).

I switch both comparisons to `CONSTANTES.Contrats_CONSTANTES.TYPE_CONTRAT_EN_COURS`. I only swap the constant. The coach condition mixes `&&` and `||` without outer grouping, and I keep that grouping exactly as it is. The first branch is an exact day, month and year match and the second is a strict "before now", so together they cover "today or earlier". Rewriting that expression is a separate concern. I also keep the null check on each list entry and the `liberation_relegation == 1` test. I still need to look for other uses of the old `ContratAccepte` enum across the project, because it should not linger once the old constants namespace goes away. I also need to confirm that the new constant's value really matches "in progress" in `DYN_contrat` and `DYN_contrat_coach`.

A test should pin down several cases. A coach with a running contract ending today is released. A coach whose running contract ended earlier is also released. A coach with a contract signed for later (state 1) or with an offer (2 or 3) is left alone. On relegation, only running player contracts that carry the clause trigger `LibererJoueur`.